This workspace user control carries stale imports (AutoMapper, System.Collections, System.Windows.Documents, the BL and Model namespaces) and has trouble resolving `StopObject` cleanly against the current BL and data-entity types. It should build cleanly, with every `StopObject` meaning the data-entity type, and behave exactly as before.

The file pulls in several namespaces it probably no longer uses: AutoMapper, `TordeLio.OBTARO.BL`, `TordeLio.OBTARO.Model`, `System.Collections` and `System.Windows.Documents`. With both `TordeLio.OBTARO.DataEntities` and `TordeLio.OBTARO.Model.ModelExt` imported, `StopObject` probably resolves ambiguously or to the wrong type. The sibling controls get the same cleanup and use `AttachedProperties.GetStopObject`, which I expect returns the data-entity type. I also need `TordeLio.OBTARO.BL.Interfaces`, probably for interface types the code now refers to.

I could fully qualify every `StopObject` in the body. A single alias to `TordeLio.OBTARO.DataEntities.StopObject` is less churn, leaves the method bodies alone, and matches what the other controls do. `Model.ModelExt` stays imported because its extensions are still needed, so the alias is the part that actually removes the ambiguity.

Before dropping each namespace I still need to check that nothing in the file uses it. That includes extension methods, whose call sites stop compiling when their namespace goes. The check is that the project builds and that `StopObject` usages bind to the data-entity type. Runtime behaviour should not change.